The macOS USB enumeration code still uses names that say nothing: wrapper types, helpers and device-class constants are terse letter names, and everything sits in a catch-all namespace. Readers cannot tell that the wrapped handles are IOKit iterators, which native calls are made, or which interface classes the device filter matches. The iterator handle type also cannot be used outside the assembly. The wrappers should live in the Mac interop namespace under names that describe the IOKit objects they wrap, and the iterator handle should be public. Enumeration, filtering and disposal must behave exactly as they do now.

Today this file holds three types in namespace A. The first is a handle subclass for an IOKit iterator. The second enumerates raw object handles from that iterator. The third enumerates device-node entries and can filter by a device-class Guid. All the logic goes through unclear names. XNK.I is overloaded: it closes a handle, and it also tests one for validity. XBE.I advances the iterator and XBE.kg resets it. RXD holds the device-node helpers and records. CXD holds the class Guids. Behaviour and naming cannot be reviewed against IOKit semantics until these read as what they are.

The base handle type is becoming IOObjectHandle in ZALRELIN.Device.Interop.Mac, and it becomes public. So I move this file into the same namespace and rename the iterator handle to match, as IOIteratorHandle, also public. The enumerables become IOIteratorEnumerable and DevNodeInfoEnumerable and stay internal. I replace the overloaded XNK.I calls with the SafeClose and IsValid extensions from ZALRELIN.Extensions. I replace the XBE calls with MacNativeMethods.IOIteratorNext and IOIteratorReset. RXD's members map to DeviceHelper.GetDeviceNodeId, GetDeviceNodeInterfaceInfo, EnumDevNodeInfo, USBInterfaceDescInfo and DevNodeStatus.OK. The interface-descriptor fields get their USB names: bNumEndpoints, bInterfaceClass, bInterfaceSubClass, bInterfaceProtocol. The class Guids come from DeviceClassGuids. One alternative is to keep the files in A and only rename the types, but the handle types belong with the Mac interop code, and DeviceHelper already imports that namespace. YCE stays in A for now, so once the file leaves A I call it as A.YCE. Renaming YCE is separate work.

The risky part is the split of XNK.I. Every call whose result is discarded (current in MoveNext and Dispose, iterator in Dispose) becomes SafeClose. Every call whose result is used, meaning the iterator check, the do-while condition and the return value, becomes IsValid. Mixing one up would either leak handles or close a live iterator. current starts unset, so I still need to confirm that SafeClose and IsValid handle a null receiver the way XNK.I did, treating it as a no-op and as invalid.

The filter logic has to stay as it is. Guid.Empty yields every element. The WPD class accepts 6/1/1 or 255/255/0. The two Android class ids need 2 endpoints and 255/66/1, and they `continue`, which in a do-while just goes to the condition. The iOS id needs 2 endpoints and 255/254/2. The USB CD-ROM id needs 2 endpoints and 8/6/80. The hub id needs interface class 9. Elements with no descriptor info are skipped. The existing quirks stay too: all enumerators share one iterator, Current builds a new record on every read, and the raw enumerator closes the iterator only when it owns it while the device enumerator always closes it.

Other code has to follow. MacUsbNotifier, the ACE delegate, SHE and DeviceHelper switch to the new names, and DeviceHelper becomes public. Any remaining references to the old names elsewhere in the project probably also need updating. I need to check that every type exposed through a public signature, here IOIteratorHandle and its base, is public, or the build fails on accessibility.

A test should pin the behaviour that must not move. Enumerating with Guid.Empty returns every node. For each class Guid, only descriptors matching the listed patterns are returned, and nodes without info are skipped. Disposing the raw enumerator leaves a non-owned iterator open but closes an owned one. MoveNext returns false once the iterator is exhausted, and Reset rewinds it.